Every HSP getter that turns the server's "yyyyMMddHHmmss" strings into DateTime values reads the year with the device's current culture. On a device set to Thai, where the calendar is Buddhist-era, each date comes back hundreds of years off. Ranking reset dates, login dates, mail dates, punishment end dates and server time should read correctly on every locale.

HSPRanking's reset-date getter, and the other getters across the SDK, call DateTime.ParseExact with a null provider, so the current culture decides the calendar. Under th-TH that calendar is the Thai Buddhist one. The digits are then read as a Buddhist year and turned into a much earlier Gregorian DateTime. The server always sends Gregorian digits, so each affected call site should pass CultureInfo.InvariantCulture. That means the ranking, message, profile, detailed profile, game mail and server UTC parsing.

Sending baseDate out in the game-mail load probably has the same problem in reverse, because ToString would format a Buddhist year. That path needs a look too. Setting the culture globally would be the wrong fix, since it is the host app's choice. For tests, I wrap the existing assertions in a helper that switches CurrentCulture to th-TH and restores it in a finally block. In the ranking test, the daily reset date must still come later than one minute before UtcNow under that culture.